The online walk form, which places marks by running distance along the line between two points picked on the map, no longer lines up with the shared calculator state and the map form. It still reads pick data, the column-51 row counter, the duplicate-name switch and the current command through older, unclear names. It also hides the map's calculate button through an old control name. The form needs to work with the current shared names and controls. When the user confirms, marks should still be placed on the picked line and the user returned to the map.

This form does two jobs. When it activates, it copies the two picked pins from `SurveyCalculator` into its labels: names, northings, eastings and the computed distance. When the user confirms, it checks that each name is not already in grid column 51. Unless duplicates are allowed, a clash shows "ชื่อหมุดซ้ำ" and the form stops. It then interpolates each running distance onto the line. For each mark it writes the name into `LabelGridB`, the northing into `MatrixK` and the easting into `MatrixJ` at the current column-51 row, and moves that row on by one. Every one of these reads goes through `SurveyCalculator` members with unclear names of one or two characters. The return to the map also hides a button reached through an unclear control name on `Ӗ`.

The shared state has moved to readable names, and the map form is being renamed. The map form becomes the partial `Ӗ`, its calculate button becomes `btnCal`, and the command string is `CurrentCommand`. So this form's old references would not resolve against them. I map each old member to its new name by how it is used. The start pin's name, northing and easting become `OnlineName1`, `OnlineN1` and `OnlineE1`. The end pin's become `OnlineName2`, `OnlineN2` and `OnlineE2`. The computed distance becomes `OnlineDistance`, the row counter `Column51Count`, and the duplicate switch `AllowDuplicateNames`. The arrays `य` and `ब` and the values `भ`, `ࡘ` and `ॠ` keep their names for now. Renaming those goes wider than this task, and the text-box handlers, the tolerance check and the placement loop stay the same in logic.

I also make the class `Partial`, in the same way as `Ӗ`. The controls the code uses, such as `StartPinLabel`, `EndPinLabel`, `txtanglefinal` and `FinalDistanceTextBox`, probably live in a designer part of the same class. Declaring both parts partial keeps them as one type, so I need to confirm the designer part is declared to match.

The formulas must not change. When the measured total in `txtanglefinal` differs from `OnlineDistance`, each running distance is rescaled by the ratio of the two. For a mark short of the end point, the northing is the weighted mean (b·N2 + r·N1)/D, where b is the running distance and r = |D − b|. For a mark past the end, the sign test takes the other branch and the weights subtract. The `max = 1` path repeats the loop body for one mark, so it needs the same renames, or a single mark would still read the old names. The tolerance message formats `OnlineDistance` in both the unit-of-line branch and the metre branch, where values are scaled by 40.

On confirm and on cancel, the form clears `CurrentCommand`, hides `btnCal` on the map and shows the map again. Confirm also ticks `Ԍ`. If any reference to the old names is missed, the build fails before the form can run.

A test should set up a known pick. A at 1000/2000 and B at 1060/2080, 100 apart, with `Column51Count` at 1, is enough. Show the form and check that the pin labels read A and B. Enter running distances 25 and 60, and check that the second segment fills in as 35. Then confirm with no message box appearing. After that the counter should be 3. Row 1 should hold w1 at 1015/2020, and row 2 w2 at 1036/2048. The map should be visible with `Ԍ` checked, and the walk form hidden. Afterwards the test should dispose the form and hide the map again.